A GuiButton's Released handler can be set only from code, so a debug view built in the scene cannot wire a button to a tool's method without someone writing glue code for it. The scene should be able to name, for each button, a public method on a component that takes the button, and that method should run when the button is released. If code assigns its own handler, the code's handler should win.

Today GuiButton exposes Released, Pressed and Repeated as plain GuiButtonHandler delegate fields. Nothing in the scene can fill them, so every button needs code to hook it. I'll add two serialized fields, a target MonoBehaviour and a method name, and build the delegate in an OnInitialize override after calling base. I'm choosing this over a UnityEvent because the delegate type and the Released field stay as they are. Callers keep assigning Released as before. Since initialization comes before the frontend's own code hooks its buttons, a later assignment from code simply replaces the scene's handler, which is the precedence I want. I should check that OnInitialize really runs before that code in every frontend.

Edge cases: an empty target leaves Released untouched. If the target is set but the method name is wrong, or the signature doesn't match void(GuiButton), Delegate.CreateDelegate throws at initialization. That's probably fine as loud feedback for a scene mistake, but I'll confirm the exception is visible. The method need not be public, because the name-based overload of CreateDelegate binds non-public instance methods too. The debug view also has to show up without any frontend code pushing it, and that's why GuiFrontend gains a list of start views. A test should check that a scene-wired button invokes the named method on release, and that assigning Released from code afterwards replaces it.